The item selector's paint routine silently skips the label when its index is outside the item list, so a bad selection state appears only as a blank box instead of being noticed. The text should always be drawn for the current item, and invalid states should not be masked while painting.

Right now the paint code draws both arrows, coloured by whether `_indice` is greater than zero or below `_itens.Length - 1`. Then it returns early if `_indice` is negative or at least `_itens.Length`, and only after that draws `_itens[_indice]` centred in `r`. That guard hides a broken index by drawing nothing, which makes a selection bug look like a rendering quirk. I would rather drop the check and let painting assume a valid index. The alternative of clamping inside the paint routine would hide the same problem and copy logic that belongs where the index is set.

Before removing it I still need to confirm that every path that assigns `_indice` keeps it within `[0, _itens.Length)`. The empty-list case matters most: with no items there is no valid index, so that case needs explicit handling where the items are assigned, or painting will throw. A test should set the items, including an empty array, move the index past both ends, and check that the index stays valid and that painting draws the expected item.